The simulated player's drag currently fires collision messages on the drop target even when that target's collider is switched off or the object is inactive. Real Unity would report no collision in that case, so tests can show drops succeeding when they shouldn't. Also, clicks and drags on a valid object should start the engine's waiting/timing state, just as other player actions probably do.

In the drag routine, once both objects resolve, the player sends OnMouseDown and OnMouseDrag, advances a frame, and then always sends OnCollisionEnter and OnCollisionStay to the dragged object, to its direct children, and to the target. Nothing checks the target. The dragged object itself is already checked with ColliderOff, but a target whose collider is disabled or whose GameObject is inactive in the hierarchy still gets and sends collision messages. That is not how Unity behaves, and it hides bugs where a drop zone should be unavailable. I will guard the whole collision loop with !ColliderOff(t) && t.activeInHierarchy. OnMouseUp and the following frame still run either way, so the drag just ends without a hit instead of failing. The output line reporting the scene does not change.

Separately, click and drag should call Engine.StartWaiting() once the objects are found, before the collider-off early return. A blocked click still counts as an attempted action that way. That Engine method probably needs adding or checking in the other changed files. Tests should cover a drag onto a target with its collider off and onto an inactive target: neither side gets collision callbacks, and OnMouseUp still fires. A normal drag should still deliver collisions to both objects and to the dragged object's children.